The garage test only checks that a new car's name is stored, and after an edit it only checks that a single car remains. It should also prove that the maker and scale chosen on the car detail page are saved, and that renaming a car does not erase them.

Right now the create step in GarageTests sets only `Name` on the `CarDetailViewModel`, runs `SaveCommand`, and asserts that the stored record's `Nombre` is "Mustang". The edit step renames the car to "Shelby" and only asserts that the list shows "Shelby" and that `GetList()` holds one entry. A save that drops the maker or scale picker values, or an edit that rebuilds the record from the name alone, would pass both checks. I want the test to enter data through the page's own pickers, so on the `CarDetailPage` I set `pickerMaker` to "SCALEAUTO" and `pickerScale` to "1:24" via `FindByName<Picker>` before saving. That goes through the picker-to-viewmodel binding rather than around it.

Once the car is created, I read the single stored record and compare Nombre, Maker and Scale together as a tuple, so a failure shows all three. After the edit I replace `Assert.Single` with a check that Maker is still "SCALEAUTO". `Single()` still fails if there is more than one record, so the old single-record check is kept. No production code needs to change for this, unless the new assertions expose a bug.